Some code here carries casts that do nothing: integer conversions of a group id used as a dictionary key, and float conversions of a numerator when the denominator is already converted to float. They add noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, with the bigdata grouping and the HP percent checks behaving exactly as they do now.

In AddBigdataResult, result.groupId is cast to int both for the TryGetValue lookup and for the Add into _partnerBigdata. I can drop that cast only if groupId is already an int, or becomes one alongside this cleanup. Otherwise the lookup fails to compile, or quietly changes meaning. So I still need to check how PartnerBigdataResult declares groupId, and check any other place that reads it with the same cast. If its type changes, every caller that builds or reads these results probably needs a look too.

In the HP condition checks, arg1 is cast to float as the divisor, so C# already promotes arg2 and arg3 to float before dividing. Casting them to float as well adds nothing. The result is still multiplied by 100 and truncated to int, so the comment about 45 and 100 giving 45 still holds. I keep the cast on arg1. Removing that one as well would turn this into integer division and give 0 for most percentages. A test should pin the truncated percent for sample values: hpPercent for the HpLe check, and both bounds of the range check, before and after the cleanup.